When two runs of the same appliance operation object execute in parallel, one run can send the other run's command. A run builds its command and then sends it, but a parallel run building its own command in between replaces the first one. The appliance can then receive the wrong create, delete or edit command, or the same command twice. Each run should send exactly the command it built, however runs interleave. A sibling operation class has the same problem and needs the same fix.

Right now GenerateCommand picks the create, delete or edit generator, stores the result in the single instance field m_curCmd and returns it. SendCommand later passes that field to Comm.Execute. That field is shared by every run on the instance. If run A generates its command and run B generates its own before A reaches SendCommand, A sends B's command. The field's comment, "The last command sent to the appliance", also suggests it was written with one run at a time in mind.

I want the stored command scoped to each run. The class already keeps the operation type a run started with in a way that flows with the run's task, so I'll keep the command the same way and make m_curCmd an AsyncLocal<UndoableCommand>. GenerateCommand sets its Value and SendCommand reads it. A lock would serialize whole runs and lose the parallelism. Passing the command into SendCommand would mean changing the override signature the base class defines. One caveat is that a value written inside an async method does not flow back to its caller. So I still need to check that the base class calls GenerateCommand and SendCommand in the same flow. GenerateCommand returns the command directly, which probably makes it synchronous, and then the write does stay visible. When no generator applies, nothing is stored in that run. The sibling class has the same field and methods, taking no argument, and gets the identical change.

A test should start two runs concurrently on one instance with different operation types or arguments, force the generate steps to interleave before either send, and assert that each run's Comm.Execute call receives the command that run generated.